The reflection lookup in SimpleSell.Core that finds the tournament-active getter on the SimpleHQ host stores it in a variable named `m`. That name says nothing about what it holds. Rename it so the host-probing code is easier to read and maintain, with behaviour unchanged.

The loop walks the assemblies in the current AppDomain and skips any whose name is not "SimpleHQ". For the first match it resolves SimpleHQ.TournamentInfo, asks for its public static Active property, and takes that property's getter. If the getter exists, it is bound into a Func<bool> and assigned to _hostActive. Then the loop breaks, so only that one assembly is examined. The trouble is readability: a local named `m` makes the reader trace the whole null-conditional chain just to learn it holds the getter for Active.

I'm renaming it to activeGetter in its declaration, the null check and the Delegate.CreateDelegate argument. Nothing else changes. The null-conditional chain, the binding flags, the cast and the unconditional break all stay as they are. I'm not taking this chance to restructure anything, such as making the break conditional, since that would change which assemblies get probed. A rename needs no new test. Existing behaviour around _hostActive should still pass, and the variable is local, so no other code refers to it.